The plugin never loads its own settings. PluginContext.Initialize does nothing, so PluginConfig stays null unless someone else sets it, and the plugin always reports a missing config. It should read its settings from Settings.json in the front office's configs directory at startup. When that file is absent, it should keep treating the config as missing.

Right now Initialize is an empty method. PluginConfig is a static Settings property that is null until something assigns it, and ConfigContainsError reports a null value as a missing config. Nothing in the startup path fills it in, so the plugin can never become configured on its own. The tests start the plugin with PluginContext.Initialize() and then Main.Run, after writing a Settings.json holding a Settings object with a Default MainSettings into a per-test configs directory. Some tests write no file at all.

I'll build the path from Integration.GetConfigsDirectoryPath() and "Settings.json", and deserialize it with the FromJson extension, which is why the Extensions namespace and System.IO need to be imported. If the file doesn't exist I set PluginConfig to null explicitly rather than throwing, so the existing missing-config report still applies. Assigning null also clears whatever an earlier test run left behind in the static state. Malformed JSON will still throw, and I accept that. Tests should cover both cases: a present file gives a populated PluginConfig, and an absent file leaves it null. I'll also update the property's doc comment.